The injector settings reject an injector position of 2, but the position has three meaningful values (Inject, Fill, Maintain Current). The default position is 2, so the default itself can fail validation. Position 2 needs to be accepted as valid.

Right now the injector data object sets InjectorPositionMin to 0 and InjectorPositionMax to 1. According to the class summary, validation checks InjectorPosition against the Limit attribute, so only 0 and 1 are accepted. InjectorPositionDefault, however, is 2, which means a freshly constructed object would probably fail its own validation. It also means "Maintain Current" can never be saved. The cause is simply that the max bound is one too low. The fix is to raise InjectorPositionMax to 2 and keep the min and default unchanged. I should not lower the default to fit the old range, because 2 is a real mode, and the default of 2 is probably meant to be "Maintain Current".

I also need to update the summary comment so it states the 0 to 2 range and names the three modes. I still need to check that the Limit attribute really reads these constants, and whether any UI or serialization code assumes a maximum of 1. A test should show that 0, 1 and 2 pass validation, that -1 and 3 fail, and that the default object validates.